Several client classes still expose single-letter or meaningless member names. Examples are the status icon class's lookup and existence checks, the effect list on `ax`, the active and finished lists on `az`, and the icon image table on `dt`. Tests and callers that use them are hard to read and review. These members should have descriptive names that say what they hold or do. Behaviour must stay exactly the same.

The status icon class `cp` today has `d(id)`, which scans `WorldScene.StatusIcons` for a matching id and returns it or null. It also has `e(id)`, which just checks that result against null. Its other members are the setter `a`, the tick `j`, and the drawers `h` and `i`. From the tests, `ax.aht` is probably the list of running effects, `az.p` and `az.q` are the active and finished lists, `dt.ang` holds icon images, `dt.i` draws one and `dt.k` loads the next. I'm renaming all of these to what they do, for example `FindById`, `Exists`, `effects`, `active` and `finished`. I'm not adding wrappers or aliases, because that would leave two names for one thing.

Each field and method is public, so every reference has to move together: the social, fight, character, world-scene, dialog and data tests, plus `cp.DrawIcon`, which calls into `dt`. Other callers in the project still need a search. No logic changes, so the existing tests should pin it down unchanged. For example, a renewed "shield" icon still returns the same instance from `FindById(4)`, clearing it with an empty string makes `Exists(4)` false while 5 remains, and no effect is queued while effects are turned off.